Facade registration in Revit does not behave like AutoCAD when orientations are ticked to ignore. Ticking Lower should drop a face that looks up, such as a wall's top, and Upper should drop one that looks down. Today Revit reads the wall's top as "Top", so with Lower ticked it is kept and meshed anyway. Worse, the facade meshes carry no highlight material, so the register pane's Facade tab drops every pick and nothing gets saved. Ignored orientations should mean the same in both hosts, and picked faces should survive registration.

Right now the face-to-mesh routine classifies the normal with a private GetFaceType: Top when Z is at least 0.999, Bottom at or below -0.999, Vertical when |Z| is at most 0.001, and Upper or Lower otherwise. It then checks whether that class is in excludedOrientations. That is a Revit-only reading of the enum. It disagrees with AutoCAD, where the same ticks are interpreted through Vector.Ignore, and there Lower drops a face that looks up. So a south wall's top comes out as Top, Lower never matches, and the top gets meshed. I don't want a second, tuned copy of the classification. I'll convert the normal with ToWorldVector and ask Ignore(excludedOrientations) directly, then delete GetFaceType. That keeps one definition shared by both hosts. An empty exclusion list probably already comes back false from Ignore, but I still need to confirm that, since the old HasElement guard goes away.

The second fault is that the mesh leaves MaterialId unset. RegisterFacadeRevitVM.GetNativebject keeps a pick by that material, and GetIDsFromMesh repaints the face with it. With nothing set, every pick is discarded. I'll wrap facadeMaterial.Id into MaterialId. When no highlight material exists, which is likely for an empty colour, it stays null rather than throwing.

The test goes through FacadeBll.CreateMeshes, the way the pane calls it, on element 10 inside a transaction. It should show four things. The top face is kept when Upper is ticked. The top face gives no mesh when Lower is ticked. The side face looking in -Y is still meshed under Lower. With Red, the side mesh's MaterialId should resolve to a Material named SELLARIO_Facade_Red_Material.